The multiplayer view setup wires the mail box to a "MailButton" inside "MainMenuWindow", but players now reach mail from the mail button in the top HUD, so that button should open the mail box. The gameplay HUD setup also builds its own tutorial and skip overlays whenever the canvas lacks them. Those overlays are not part of multiplayer and should not be created from here. The multiplayer screens should hook into the existing HUD rather than fabricate unrelated windows, and setup should not fail if the top HUD mail button is missing.

Right now the mail box is wired through View.Button against canvas.Find("MainMenuWindow") with the name "MailButton". From its signature, that helper probably creates or finds a button under that parent and then attaches mailBox's "Show" as a persistent listener. So the mail box opens from a button in the main menu window. The intended entry point is the top HUD's mail control at "TopHud/Mail". The gameplay setup also checks canvas.GetComponentInChildren for TutorialHUD and SkipHud, including inactive children. If either is missing it builds one: a full tutorial window with panel, message label, next and close buttons and a cheese background, or a skip window whose Skip button calls SkipHud's "SkipButton". None of that is multiplayer's job.

For the mail button I want to attach to the existing top HUD button rather than have the helper create one. So I look it up with canvas.Find("TopHud/Mail"). If it is found, I add mailBox's "Show" as a persistent listener on its Button component. If the top HUD is absent from this canvas, Find returns null and I skip the wiring instead of throwing. I am not guarding against the object lacking a Button component. I expect it to have one, and I would rather that mistake surface than be hidden. Whether the old "MailButton" in MainMenuWindow should be deleted from the scene still needs a look, since this code will no longer touch it.

For the tutorial and skip overlays, the cleanest move is to stop creating them here entirely. That means dropping both conditional blocks and the TutorialHud builder, which has no other caller in this class. Whatever owns TutorialHUD and SkipHud should build them. I should check that something else still does, so scenes that depended on this fallback don't silently lose those windows.

A test should confirm that invoking the top HUD mail button's onClick calls Show on the mail box. It should also confirm that setup succeeds when "TopHud/Mail" does not exist. Finally, it should check that running the gameplay HUD setup adds no TutorialHUD or SkipHud to the canvas.